The JSON wrapper models in the vSphere bindings break as soon as anything turns them into a string, such as logging, string interpolation or a debugger. This happens because every typed property throws. Calling ToString on a wrapper should give back the raw JSON it holds. That way wrappers can be logged and inspected like any other model.

Each wrapper, here EsxSettingsClustersSoftwareExportSpecJsonWrapper, subclasses a typed model and overrides every property to throw NotSupportedException on get and set. It keeps the raw text in _jsonString and exposes it through ToJson and GetJson. The property comment itself notes that the base ToString reads fields and so fails on a wrapper. Any string conversion therefore throws instead of printing anything.

The simplest fix is to override ToString to return _jsonString, the same value GetJson returns. Returning the raw JSON is a plain and lossless text form. I also update the summary comments that list the usable members so they include ToString, and I drop the stale remark about the base ToString. The same edit is needed on every wrapper class, including the ones whose comments also list Equals and GetHashCode. A test should build a wrapper from a known JSON string and check that ToString returns exactly that string, with no exception, matching GetJson. It should also check that string interpolation of a wrapper yields the same text.